The exchange-rate form frmTnmParakur names its grid control and view gridCStokAlisFiyat and gridVStokAlisFiyat. Those names say "stock purchase price," which is misleading for a currency-rate screen, probably left over from a copied form. The grid should carry a name that reflects exchange rates, and the form code and its tests should use it consistently.

The form's designer declares the grid control and its GridView under the StokAlisFiyat names. The code-behind uses them everywhere it touches the grid: Listele sets the DataSource, repBtnSil_ButtonClick checks the selected rows and deletes the focused row, and the save routine posts the editor, walks DataRowCount, reads each row as TnmParakur and toggles NewItemRowPosition. The tests reach the view by reflection through Alan<GridView>(form, "gridVStokAlisFiyat"). A misleading name is the whole problem, so this is a pure rename to gridCKur and gridVKur, with no change in behavior. I keep the control's Name string in the designer in step with the field.

The tests look fields up by string, so the compiler will not catch a missed one. Every "gridVStokAlisFiyat" literal has to change, including the refresh test that expects 8 rows, the apply test that expects 1 row after editing "alis", and the listing test that expects 2 rows. The tests pin the rename down: if they still pass, the renamed field is reachable and nothing else moved. I should also check other files, such as the .resx file or other code, for leftover references to the old names.